The screen-side code refers to screen states, monitor modes, template panes, file-difference flags and a "no conflict" result by names that the shared common enums do not define. Examples are Start, GraphMonitor, CalibrationSetting, Diagnosis, FileReadException, RIGHTPAIN_TEMPLETE, CalcList, DIFFER_COLOR and NON_DUPTICATED, so that code does not build against the common library. The shared enums should accept those names and map each one onto the state or flag it actually means. Existing numeric values and existing member names must stay as they are, because other code and stored data rely on them.

Today the shared enums in VenusCommon carry only their original member names. The screen-status enum runs from SCR_NO_SETTING through SCR_CARIBLATION = 5. The mode enum has MODE_MAIN, MODE_CARIBLATION and MODE_ANALYSIS. The template enum stops at TMP_AXIS = 3. The file-difference flag enum ends at DIFFER_COLOR_FORMAT = 64, and the same-status error enum ends at ERROR_NOT_SAME_STATUS_FILELENGTH = 64. The screen layer uses its own vocabulary for these same concepts. MenuCallEnableEvent switches between Start, CalibrationSetting, GraphMonitor, Diagnosis and FileReadException, and other parts use names such as IDLE, WAITING, IN_PLAYING, CALIB_RANGE, GRAPH_WAZA_VIEW and DIFFER_WAV. None of these resolve, so the screen code does not compile.

I can either rename every reference on the screen side or teach the enums the extra names. Renaming means touching a lot of UI code, and the UI names carry meaning for the people who work on screens. Changing the existing members is out of the question, because other code and anything persisted depends on the current names and numbers. C# allows several names for one value, so I will add the screen names as aliases. Each alias is defined in terms of an existing member, for example Start = SCR_NO_SETTING, GraphMonitor = SCR_ALLSET_TMP_WIZ_ANALYSIS and DIFFER_POINT_FORMAT = DIFFER_DEC_FORMAT. That keeps the mapping readable, and the alias follows along if the underlying value ever moves. The long tail of state names collapses onto four of the five main states: idle-like names map to Start, waiting and analysis names to GraphMonitor, playing names to Diagnosis, and calibration names to CalibrationSetting.

A few screen names have no existing counterpart, so they need real new values. FileReadException and S_5_GRAPH_MODIFY take 6 and 7, just past SCR_CARIBLATION = 5, and CalcList takes 4, just past TMP_AXIS = 3. I have to make sure none of these collide with an existing member. For the flag enum every alias reuses an existing bit, so combined masks keep their meaning. NON_DUPTICATED maps to ERROR_NONE; the spelling is odd, but it is the name the screen code uses.

Aliasing has consequences I need to keep in mind. A switch that already has a case for SCR_NO_SETTING cannot also have a case for Start, because the compiler rejects duplicate case values. Screen code that mixes both spellings in one switch will probably need to pick one. Enum.ToString on an aliased value may return any of the names that share it. If anything persists or logs these enums by name instead of by number, that output could change, and that still needs a look. Enum.GetValues will now list duplicate values, and Enum.GetNames grows, so any combo box or loop built from those calls should be checked.

Beyond this file, the screen projects have to build against these names. Where a screen name pointed at something with a different meaning, the call site needs a closer look rather than a blind alias. The mapping of each alias to a state is my reading of intent, and it should be confirmed against how MenuCallEnableEvent behaves.

A test should pin down that every alias equals its intended original, for example that Start equals SCR_NO_SETTING, DIFFER_COLOR equals DIFFER_COLOR_FORMAT and NON_DUPTICATED equals ERROR_NONE. It should also check that the new values FileReadException, S_5_GRAPH_MODIFY and CalcList are distinct from every pre-existing member. Finally, it should assert that the original members keep their numbers, so later edits cannot shift stored values unnoticed.